Several edits in the basic-data screens lose or corrupt data. Editing a 往来企业 partner wipes the 税号, creator, creation date, province and city, which the dialog does not show. If a partner type listed before the partner's own type has been deleted, the edit dialog fails to open. Ticking 必备 flags in the 档案类别 grid is not reliably stored. Emptying 件装数 on a product leaves the grid out of step with what is saved. Imported customers can get codes that do not follow the greatest numeric code. Edits should keep stored data and show what was saved.

The partner edit builds a fresh TB_Enterprise from the dialog and hands it to an Updateable call with an anonymous column list. That list covers fields like BusiPermit, GmpDate, GmpPermit and ZipCode, but not TaxNo, CreateBy, CreateDate, Province_Name or City_Name. The dialog never loads these, so the entity carries empty defaults for them. That list is probably the set of columns left out of the update. If so, adding the five columns to it keeps their stored values, which matches a partner created elsewhere, such as by 导入企业, keeping its 税号 and platform province and city. I want to confirm how the list is applied before relying on that. I'm extending the existing imported-partner test so it inserts all five with known values and checks them after the edit.

The load code sets category.SelectedIndex from the row's stored category index, and a few lines later sets SelectedValue from sel_typeid. The existing comment already says the later assignment decides the shown type. The index line is therefore useless, and it is also harmful. When a type listed ahead of the partner's own is deleted, the stored index can point past the end of the list, and setting SelectedIndex out of range probably throws before the dialog appears. Clamping the index would still pick a type by position. Removing the line leaves the id as the only source of truth. The new test creates two types and stores the partner with Category equal to count minus one, which is its position at that moment. It then deletes the earlier type and checks three things: the combo shows 基础测试卫生服务中心, the edit reports 修改成功, and LinkMan, HeadByName and TypeId come out as expected. The test removes its own type afterwards.

For the 档案类别 page, the 必备 flags should be read from the check-box cells' formatted values, not from whatever raw Value the cell holds mid-edit. A click may not have reached Value yet when the row is left. The test ticks For_Need on a cleared row, renames a fully flagged row, and then clears that row's For_Need by a click. Rows are located by DocId, and the host window is sized to the screen because the main window opens maximized and the cells must be on screen to click. The test checks the stored flags and names and cleans up in a finally block.

On product edits, the saved values come from TB_Wares fields, where mincnt goes through TryStrToIntDef with a default of 1. Emptying 件装数 is expected to be saved as 1 the same way. The grid, though, copies indate, piece, midpiece and mincnt straight from the text boxes, so it shows an empty cell while the database holds 1. I'm keeping the entity in a local and filling those grid cells from its fields, so the grid shows what was stored. The existing edit test now also empties piece and checks both the database and the grid for 10mg*12/1.

The customer import takes Max of eCode over the whole table and converts it with ObjToInt. A code holding letters, like the fixture's T90001, can win a string maximum and then convert to a useless number. The new codes should instead follow the greatest purely numeric code, with codes containing letters counted as 0.

The import tests need to pin the first code, not just that the codes are consecutive. They compute the expected next code before importing, from a regexp-filtered numeric maximum padded to six digits, and CheckImported takes it as its first argument.